When the app runs in preview-render mode, it can still write a shortcut to the real desktop. The shortcut opt-out gets overridden once the main window is built, because that window's branding seeds the shortcut choice on a first run. Preview runs should never create a desktop shortcut.

Right now, when renderPreview is true, model.CreateShortcut is set to false first, and only afterwards is new MainWindow(model) constructed. According to the new comment I'm writing, the window's branding seeds the shortcut choice on a first run. So building the window can overwrite the false we just set, and a preview run ends up with a real desktop shortcut. The cause is ordering: the preview override runs before the code that writes the default.

The simplest fix is to construct the window first and apply the preview override after it. Then the override has the last word, and the branding default still applies on normal runs. I'd rather not teach MainWindow about preview mode, because that spreads the concern around. I'll update the comment to say why the assignment comes after the window. The rest of the setup keeps its order: the prerequisite callback reads window lazily, and this.MainWindow is still assigned afterwards. A test should check that, with renderPreview on a first run where the branding enables shortcuts, CreateShortcut ends up false.